The payment request helpers, InitializePaymentAsync and InitializeSecurionPayAsync, are out of step with the rest of the request layer. They still get their "lang" value from the WoWonderTools helper and send through Methods.ApiRequest, while the other request files now use a shared HTTP client and a common source for that value. Both methods should go through the same shared pieces as their siblings. Their status codes (200, 400, 404), endpoints, form fields and retry count must stay exactly as they are. Clearing out the redundant casts and the long-winded nullable status checks would also make them easier to maintain.

Each method works the same way today. It checks connectivity and throws the "not responding" message if there is none. It reads a value with WoWonderTools.GetLangDataDetails(DE.Js) and throws the "no language" message if that value is empty. It then builds a form list: access token, that value as "lang", and either the payment system plus any extra paymentData pairs, or the token and card. It posts this through Methods.RunWithRetry with 4 attempts to Methods.Path.Url plus "/Payments/InitializePayment" or "/Payments/AddCards". A deserialized Status of 200, after a second connectivity check passes, returns (200, object). Anything else deserializes an ErrorObject, calls Methods.ReportFailedResponse and returns 400. The catch reports the exception and returns 404 with a prefixed message.

The need is consistency, not a functional bug. Nearby request files now send through ApiClient.Client and take their per-request value from InitializeDeepSound.d with DE.Js. These two methods still depend on the older helper and on Methods.ApiRequest. I want them on the same shared client and the same value source, so that only one configured client and one helper are relied on.

I could also move the retry to ApiClient.PostPollyAsync, which some of the other files use. I'm keeping Methods.RunWithRetry with 4 attempts here. That keeps the change to where the value and the client come from, and leaves retry behaviour as it is. I also keep the error path's ReportFailedResponse call and the ReportException call, with its method name and number arguments, exactly as they are.

The cleanup has to keep the same meaning. The old status test compared GetValueOrDefault() with 200 and also checked HasValue. A lifted `?.Status == 200` gives the same result: it is false when the object is null and false when Status has no value. So a body that deserializes to null still falls through to the ErrorObject and 400 path. The SecurionPay method keeps its explicit null guard around the same comparison. The (object) casts in the returned tuples are redundant because the declared return type is (int, object). The IEnumerable cast for FormUrlEncodedContent and the HttpContent cast in PostAsync are redundant too. The IDisposable cast passed to ReportFailedResponse is probably redundant as well, but I should check its parameter type so overload choice doesn't change.

Some things still need a look. ApiClient.Client should carry the same timeout and default headers that Methods.ApiRequest had, or these endpoints may behave differently. The value from InitializeDeepSound.d.A(DE.Js) is read twice, once for the emptiness check and once for the form field. That is harmless as long as it is stable between calls. Other callers of WoWonderTools.GetLangDataDetails probably need the same switch. WoWonderTools itself still seems to be in use elsewhere, for example ResponseWatcher, so I shouldn't assume it can be removed.

A test should pin down the contract. A response with status 200 returns 200 and the typed object. A non-200 response, or a body that deserializes to null, returns 400 and triggers ReportFailedResponse. No connectivity or an empty value returns 404, with the message starting "[InitializePaymentAsync] ERROR: " or "[InitializeSecurionPayAsync] ERROR: ". The test should also check that the request goes to the right endpoint path with the expected form keys, including any paymentData pairs that are appended.